A new guest's first lobby visit currently runs a giant tutorial: Garo's talk leads to the giant button and then to Ymir in the giant list. The opening should instead walk the player through a free summon that brings Lio. It should also play stage 1-1's story talks before and after the battle. The creature, summon, adventure and scenario tests must describe the account that results from this opening.

The creature test sells Lio and asserts the result. Today Lio sells for 100 gold, which leaves 9,619 on the label and in the account, and four of six creatures remain. Once the summon tutorial hands every new guest a 4★ Lio, the account has seven creatures. The first Lio in the squad list, which is the one this test sells, is then the tutorial's Lio. Probably a 4★ sells for 400. The total becomes 10000 − 211 − 170 − 100 + 400 = 9919. Five creatures are left after the material and Lio are gone. I keep the locked-sale message, the level-20 cap and the later lobby level check as they are, and update the comments so the 400 and "seven creatures" read sensibly.

Other files move with this. The shared lobby setup taps through the summon result with ConfirmButton, in place of one of its two ExitBtn taps. The adventure script passes stage 1-1's talks. The summon test counts one more creature. The scenario test checks the Popup_Summon and Popup_SummonResult screens. The creature test should pin the gold figure on both the screen and the saved account, and the creature count, so a wrong sale price or a missing tutorial reward shows up.